The text-selection interaction handler in the PDF viewer is hard to read and maintain. It reaches its owning viewer and marks pointer events as handled through members with opaque names, c_OA and c_TA, that say nothing about what they are. Anyone following how the mode is checked, how view points map to pages, how auto-scroll finds its element, or how event routing stops after a handler claims an event has to chase those names elsewhere. The wanted outcome is descriptive names throughout this handler, matching the clearer naming going into the interaction router and elsewhere, with no change in behavior.

Today the selection handler refers to its viewer as c_OA everywhere. It uses it to test whether Mode equals PdfDocumentViewerMode.TextSelection, to call GetLocationFromViewPoint when turning a view point into a page and page point, to cast to ProElement in UpdateAutoScroll, and to call Scroll with the auto-scroll amount after a null check. At the end of HandlePointerDown, HandlePointerClick, HandlePointerUp and HandlePointerMove it sets args.c_TA = true to claim the event. The router loops over handlers and returns as soon as e.Handled is set, so that flag is what stops dispatch. Its name should make that obvious.

The other files are already moving in this direction. The router's handler type becomes IInteractionHandler, and other opaque types get real names. So I am renaming the member on the base handler to OwnerViewer and the event-args flag to IsHandled, and updating every use here. I am not adding wrapper properties that forward to the old names. Renaming the members themselves leaves nothing stale behind, and the compiler catches any caller I miss. The router reads e.Handled while handlers set IsHandled, so I need to check how the two relate before I rename. If IsHandled is not simply the same flag under a new name, the router would stop seeing claimed events. Every other handler that sets c_TA or uses c_OA also needs updating.

Behavior must not change. The null check before Scroll stays, as does the as-cast to ProElement that returns early when it fails. A failed GetLocationFromViewPoint still leaves the position unchanged and returns false. A test should show that a pointer down, click, up or move in text-selection mode is still consumed, so later handlers do not receive it, and that auto-scroll still scrolls the viewer.